The cooling internal-loads report, with its zone tables for people, lights and miscellaneous devices, no longer builds. The document table API has renamed its cell span arguments to shorter names, colspan and rowspan, and this report still passes spans under the old names. Every header group, every room cell that spans a room's entries, and every zone total line depends on those spans. The report needs to compile again against the current table API. The printed tables must look exactly as they do now, with the same column counts, header grouping, row spans and totals.

This report builds three tables per zone. The people table has ten columns, the lights table eight and the miscellaneous table eleven. Each one opens with a zone title cell spanning the full width. Below it is a row of group cells whose spans add up to that width (2+3+3+2, 2+3+3 and 2+4+3+2), then a header row where some cells span two rows. Room name and area cells span all of a room's entries, using `r.People.Count`, `r.Lights.Count` or `r.Miscellaneous.Count`. Each table ends with a total line whose first cell spans 7, 4 or 5 columns. All of these spans are passed to `AddCell` as named arguments, `nColumnSpan:=` and `nRowSpan:=`.

The cause is on the table side. In the `AddCell` overload that takes a nested `Table`, the parameters are now named `colspan` and `rowspan`. Other callers already pass `colspan:=` and `rowSpan:=`, so the text-cell overloads this report uses have probably been renamed the same way. Named arguments bind by parameter name, so every `nColumnSpan:=` and `nRowSpan:=` here now fails to resolve. The fix is to rename them at the call sites: `colspan:=` for column spans and `rowSpan:=` for row spans. The latter matches the style other callers use, and Visual Basic matches parameter names without regard to case, so it binds to `rowspan`.

I could pass spans by position instead, but that would mean listing every optional argument in between: style, back colour and both alignments. That is fragile and hard to read in calls like the room cell, which already passes `aHorizontalAlignment` and `aVerticalAlignment` by name. Adding back compatibility overloads with the old names in the table class would also work. It would leave two names for the same thing in the API, though, and the table side has clearly settled on the new ones. Renaming at the call sites is the smallest change and keeps the report's intent obvious.

The calls that pass `_doc.GetStyle("ExtraSmallLabel")` and `Document.ParentCellColor` give the back colour by position. The back colour parameter was renamed from `cBackColor` to `backcolor` in at least one overload, but positional arguments are unaffected. The alignment arguments keep their `aHorizontalAlignment` and `aVerticalAlignment` names in the overload I can check, so they probably need nothing. It is still worth confirming that the text-cell overloads keep those names too. No span values change, so the column sums stay as the comments describe. The title spans 10, 8 and 11, and the totals are 7+3, 4+4 and 5+6 cells. A room with zero entries still hits `Continue For` before its spanning cells are added, so a zero row span is never passed.

Other reports already call `AddCell` with the new names, including the RTF weighting table and the construction-type report. Each of them already has the same rename, so they will not keep the project from building. I should search the whole solution for `nColumnSpan:=` and `nRowSpan:=` so none are left behind.

For verification, the project must compile. Then a test should produce this report for a project with at least one zone that has several people, light and device entries in one room. It should check that each table's rows fill exactly the declared column count, that room and area cells span the entry count, and that zone totals land under the people, power, sensible and latent columns as before. Ideally the rendered output matches what the report produced before the rename.